The code that loads Kontokorrent templates from the Sage 100 target stores each lookup result in a local called `rfk`. The name is cryptic and says nothing about what the list holds. The same name appears in three places: the lookup by `KtoKontokorrentTemplate`, the fallback lookup via `GET_OL_TEMPLATE`, and the per-record lookup when a template is not yet known. Anyone reading or reviewing this code has to work out what the list is. I want these locals to have a descriptive name. Behaviour must stay exactly the same.

Right now the template-loading logic runs `Target.GetData` against `KontoSchemaGroup.SchemaObject` in three spots. The first filters with a `GETDATA_WHERE` clause on `Kto` equal to the escaped `KtoKontokorrentTemplate`. The second runs only when `KontokorrentTemplate` is still null and asks for `GET_OL_TEMPLATE` with an empty value. The third runs later, when `kontokorrent_kto` is null. It filters on the escaped value of the source object's `KtoKontokorrentColumn`, and the match becomes `CurrentKontokorrentTemplate`, which then has its `Mandant` and `KtoTyp` columns removed. In all three places the result list is called `rfk`. The logic is fine. The only problem is the name, which is an unclear abbreviation and doesn't say the list holds Kontokorrent accounts found in the target.

I'll rename every `rfk` to `foundKontokorrent`. That says what the list is: Kontokorrent candidates returned by the lookup. Each of the three is a separate local inside its own block, so they don't collide. Keeping one shared name across all three matches how the code already treats them as the same kind of result. I won't extract a helper for the repeated `GetData` call, even though the duplication invites it. The three calls pass different parameters and store into different targets (`KontokorrentTemplate` versus `CurrentKontokorrentTemplate`), and mixing a refactor into a rename makes the change harder to check.

Edge cases are only about keeping things the same. The `Count == 1` checks, the `[0]` indexing and the escaping via `ToEscapedSql()` must not change. A result with zero or several rows still leaves the template unset, exactly as now. I have to catch every use of `rfk` in each block, including the indexed access. Otherwise the compiler will complain, or worse, a stray name could bind to something else, though the compiler should catch that. I also need to look for other occurrences of `rfk` elsewhere in this file that are outside the parts I'm touching.

This fits with the similar cleanup in the companion file, where the `VeltevikDataConverter` local `sdct` becomes `converter`. No other code depends on these locals, so nothing else has to change. For testing, no new behaviour needs covering. Existing tests around template resolution should still pass: lookup by configured `Kto`, fallback to `GET_OL_TEMPLATE`, and discovery of a new template per record with column stripping. A clean build is the main check.